Copy buttons in the shared UI kit show "copied" even when the clipboard call fails, for example when another process holds the clipboard. Users are told something was copied when it wasn't. A failed copy should leave the label as it was. Separately, non-clickable pills should announce their text in the current UI language to screen readers.

The copy button's click handler wraps Clipboard.SetText(getText()) in a try with an empty catch. It then always sets tb.Text to the done text, sets the automation name, and starts the restore timer. So a held clipboard still produces a false confirmation. Returning from the catch skips all of that, and the label keeps its idle text. That is simpler than tracking a success flag, and nothing after the copy should run when it fails. The help page and the MinePage URL button use the same swallow-and-confirm pattern and need the same fix. When the copy fails, the timer from an earlier click is probably still running and will restore the idle text. That is harmless.

In the pill helper, the non-clickable branch sets the automation name to the raw text. Visible text elsewhere goes through Loc.T, so the name should be VoiceInput.Core.Ui.Loc.T(text). It still needs a check whether Plain localizes text on the clickable branch. A test could pin down that a failed copy leaves the label unchanged, but faking a clipboard failure in WPF is awkward.